The finance admin page no longer builds or works against the shared code it uses. The OA enums are now reached as members of a type, not a namespace. The finance status value for "已审结" is now called "已审核". The HTML template helper and the finance save web method have been renamed. The page should compile again and load its main template. Its status dropdown should keep working: the audited state is hidden while a record can still be edited, and it is the only choice once it applies. Saving should post to the finance service's current save method.

The page builds a status select from the BeltedorCwszzt enum. In one branch it loops over every value except the audited one and marks the record's CallalorSzzt as selected. In the other branch it emits a single option for the audited value. The save form posts by ajax to adminfinance.asmx/BeltedorFinanceSave. The list view loads BeltedorFinanceMain.html through BeltedorParseHtml.HdhGetFileContentReplaceLabel and then fills the ParaQdid, SzlbOption and SzfsOption placeholders.

Four references now point at things that have moved. BeltedorOaEnum is a type that holds the nested enums, so a plain using directive on it no longer resolves. It needs a using static, which also lets the code keep writing BeltedorCwszzt and the other enums unqualified. The audited member of BeltedorCwszzt is now 已审核, so both the comparison in the loop and the single-option branch must use that name. The template helper is HdhParseHtml, and the save endpoint is HdhFinanceSave. The service, customer and sample pages get the same using static and HdhParseHtml changes, and they also move to Hdh-prefixed web methods, so I follow that pattern here rather than invent something local.

I could instead add an alias directive for each enum, or keep thin wrappers under the old Beltedor names. I don't want either. Aliases would mean adding a directive for every enum this file uses. Wrappers would leave two names for one helper and one endpoint while the rest of the admin code moves to a single set of names. The using static form changes one line and matches what the new customer and public-seas pages already use.

One edge case matters. CallalorSzzt is compared and emitted as an integer, so existing finance rows still match only if 已审核 keeps the integer value the old member had. I still need to check that in the enum definition. The option text comes from Enum.GetName, so users will now see 已审核 where they saw 已审结. I also need to confirm that the finance web service really exposes HdhFinanceSave with the same parameters, and that the finance view template doesn't itself call the old method name.

A test should check the following. In the editable branch, the audited status is missing from the select and the stored status is marked selected. In the other branch, only the audited option is rendered, with the right value. The save script's URL ends in adminfinance.asmx/HdhFinanceSave. The main view renders with ParaQdid and both option placeholders replaced.